In GetBuildingInfo, the local variables holding the houses data-access object and the fetched house record carry names about "building classes" that describe nothing they hold. They should be named for what they hold, so the method reads correctly and is easier to maintain.

GetBuildingInfo creates a HousesDB and fetches a HousesDetail for nHouseID. It returns early if that is null. Otherwise it uses the record's nBuildingID as an equality filter to query BuildingsDB for dtLiveInTime. The two locals are called objbuildingclasses and objbuildingclassesInfo. That is misleading, because the object is a house, and a building is fetched right after it. I rename them objHousesDB and objHouseInfo, which matches the objBuildingsDB and objBuildingsDetails naming a few lines below. Other pages are getting the same cleanup, with locals renamed after the type they hold.

This is a rename only. The null check, the filter string "=" plus nBuildingID, and the BuildingsDB call all stay the same. Every reference inside the method has to be updated: the GetHousesInfo call, the null check and the filter expression. Both names are local to the method, so nothing outside it can depend on them. A successful build is the real check. There is no behaviour to pin down beyond what existing page tests may already cover.